Two things go wrong after a race. Completing a mission challenge shows no visual effect, because the challenge-complete hook does nothing. On the lucky find, tapping the double-reward button when no rewarded ad can be shown, for example offline, can leave the player unable to fall back to the plain Collect. They should be able to collect the normal reward and return to the mission screen.

ShowCallengeComplete in GuiControl is an empty method, so the challenge celebration never appears. I plan to have it call the game camera's challenge-complete effects. The lucky-find problem sits in Ads. ShowRewardedAd only assigns rewardType after the availability and reachability check, so the early-return path has no record of which reward was requested. The not-completed handler also only re-enables GUI interactivity. It never clears the lucky find's collecting flag, which is probably what keeps Collect disabled. I will set rewardType before the check. In the not-completed handler, when the type is luckyDouble and the lucky find screen exists, I will reset collecting to false. I still need to confirm that the no-ad branch actually reaches that handler.

In the mission tests, the first race test should assert that a "ChallengeCompleteEffect(Clone)" child exists under the game camera. The existing double-collect test already asserts that the session ends on MissionScreen. A new test opens the box, goes offline, taps CollectDouble, then taps the plain Collect. It expects a gain of exactly 20 rather than the doubled 40, and expects the session to be back on MissionScreen.